In MissionStage, some local variable names are vague and make the code harder to follow. In SetProgress the flag is called `status`, though it only decides whether the mission progress display is shown. In the drop-object loading callback, each created slot is called `item`. These should be renamed so they say what they hold. Behaviour must not change.

SetProgress stores the result of ExtMissionListData.IsShowMissionProgress in a local named `status`. It uses that value to toggle progressStatus and to decide whether to fill progressText and pick its colour. The class also has statusTextColor_Red, statusTextColor_Blue and progressStatus, so `status` could be misread as a completion state. In fact IsMissionComplete decides that separately. I'm renaming it to `showProgress`, which matches what the flag controls. In the asset-load callback, `item` is the GameObject instantiated from missionStageItemObjectPrefab under missionDropObjectGrid. Its ItemObject component then goes into missionDropObjectList. Calling it `dropSlot` makes clear it is a container for a drop, not a game item.

Both are local names within their own scope, so nothing outside this file depends on them. The loop, the showDropObject call and the conditions stay as they are. A similar unclear local in LogoView, `original` for the instantiated tracking SDK manager, is being renamed in the same pass. No new test is needed beyond checking that the project compiles. The progress display and the drop list should behave the same as before.